Default IDE arguments are inconsistent across the concept and high-level-concept classes. Some use a "not specified" value, others use `NONE`, and these don't match the `IDE` enum as it stands. Callers that omit the IDE should get one clear, shared "unknown" value, so that signatures agree and the project builds cleanly.

In this overloads concept, `CalculateComplexity` and `GetSuggestions` default their `ide` parameter to `Contract.IDE.NotSpecified`. Elsewhere in the framework the defaults are `IDE.NotSpecified` or `IDE.NONE`. The fluent API refers to `IDE.VsEdit`. The enum appears to name `EclipseOrSimilar` and, judging from the fluent API's new usage, `VisualStudioOrSimilar`. So these defaults probably no longer match real members. I'll add an `Unknown` member to the enum and document it as meaning the user's IDE is unknown or not specified. Every optional `ide` default will point at it.

I'm adding a member rather than reusing an existing one. Defaulting to a concrete IDE would silently change complexity results for callers who never chose one. Here the two methods don't appear to read `ide` at all, so only the signature changes.

The parameter-count concept and each high-level concept's `Evaluate` need the same update. The fluent API moves to `VisualStudioOrSimilar`. Any remaining references to the old names still need a search. A test should check that these calls compile and behave the same when `ide` is omitted.